GetStatisticDataFromFile checks on its own whether scanner.Filename exists and returns File_Not_Found, although the caller already makes that check before calling it. The duplicate check should go, so that "missing file" is decided and reported in one place.

Right now GetStatisticDataFromFile starts with File.Exists on scanner.Filename and returns File_Not_Found. Only then does it check the self-hash of .scnstc files through Validator.CheckValidity and read the time stamp, notes and statistics. The caller has already confirmed that the file exists, so this second check repeats that work and gives the method a second way to report a missing file. I'll drop the check and change the summary to say that existence is the caller's job. The remaining contract becomes NotValid for a .scnstc file whose hash fails and File_Error for a file that cannot be read.

One edge case remains: the file can disappear between the caller's check and the read. I need to look at how Validator.CheckValidity handles a missing path. If it returns false, a vanished .scnstc file comes back as NotValid rather than File_Error. A vanished .stgstc file probably lands in the read's error handling as File_Error. I also need to check every caller of GetStatisticDataFromFile to confirm each one really tests existence first and no longer expects File_Not_Found from this method. Tests should cover a tampered .scnstc file returning NotValid, an unreadable file returning File_Error, and a valid .stgstc file loading without any hash check.